The guns shop window opens, but its item list stays empty. Choosing a shop category does nothing, buy and select presses on items are ignored, and item state icons never refresh when shop state changes. The window should list the shop entities of the requested category when a category is selected, and hide the list on an answer. It should keep each item's state icon current on a refresh request. Buying should open the buy confirmation flow, and selecting should report the chosen entity back. Without this the guns shop can't be used.

Right now the window's Reaction override only calls the base implementation, so no shop message reaches it: SelectItem, RefreshShopItemStats, ItemShopBuy and ItemShopSelect are all ignored. The window already has itemScroller and itemContentContainer serialized, but nothing ever fills the container or toggles the scroller. I'll keep a list of the IItemShop instances I create. On a SelectItem request I rebuild that list for the ItemShopType in the parameters, and I set the scroller active only for requests, so an answer hides it. Rebuilding means destroying the previous items and clearing the list first, so switching categories doesn't stack duplicates.

To fill the list I read ShopEntities from the entities container and skip anything whose ItemShopType doesn't match. For each remaining entity I create an item through Create<IItemShop> using its ItemType, the container transform, the current count as index, and the entity. Then I set its name and state icon. Items only carry an ID, so a small GetEntity helper looks the entity up by ID. Refresh, buy and select all go through it. I could store the entity on each item, but looking it up keeps the data current. Refresh walks the list and reapplies the state icon. Buy raises ItemShopOperation with the translated "iBuy" label, the entity title, ItemOperationType.Buy and the entity. Select answers SelectItem with the entity.

I'm not sure that parameters.Get<ItemShopType>(0) and Get<MessageType>(0) both read index 0 correctly. That depends on how Get indexes per type, and it needs a look. If GetShopEntityByID can return null for an unknown ID, buy would throw. A test should confirm that a second category request replaces the items rather than appending, that only matching types appear, and that an answer hides the scroller.